Filtering the leave report by type of leave fails. With a non-empty type, the generated SQL compares the TypeOfLeave column to the text unquoted, so the query errors or misreads it. Filtering by a leave type should return the matching leaves, including types whose names contain an apostrophe.

The query adds "leave.TypeOfLeave =:typeofleave" only when TypeOfLeave is non-empty. It then passes both names and values to CommonFunctionFrameDAL.ChangedByNamedParam. I believe that helper replaces the named markers in the text with the values rather than binding them as real parameters, though I still need to confirm that. If it does, a leave type such as Casual comes out as a bare word after the equals sign, which the database reads as a column name or rejects. BizTransactionTypeId is numeric, so plain substitution works for it, and that is probably why the bug only shows up on this filter.

Moving the whole query to real bind parameters would mean changing the shared helper and every caller, so I'm keeping the substitution approach. I'll put quotes around the marker in the query text and pass the value through EscapeSqlLiteral. I expect that helper to double single quotes, but I need to check that it exists and does exactly that. An apostrophe in the name must not end the literal early.

When the type is empty the clause is skipped, so the escaped empty value is never used. Tests should cover three cases:
- a plain type returns only matching rows
- a type containing an apostrophe runs without error
- an empty type leaves the filter off